The toolbar enum is written differently from page to page. This page for prescription information (Informasi Resep RI) uses CSS.CSSToolbarItem. Sibling pages use Web.CSSToolbarItem, DRAVANIX.Web.CSSToolbarItem or CommonVars.CSSToolbarItem, and a couple still use tidPrev where the member is tidPrevious. Pages are being moved to one enum that is referenced simply as CSSToolbarItem. This page should compile against that single type with no outer qualifier. The visible toolbar, the button rules and the command handling must stay exactly as they are today.

Today this page refers to the toolbar enum as CSS.CSSToolbarItem in two places. The first is setToolbarVisibleButton, which hides the Print and Void buttons. The second is mdlToolbar_commandBarClick, which takes the enum as its parameter type and switches on tidSave, tidDelete, tidNew, tidNext, tidPrevious and tidSaveAs. The other pages being aligned in the same effort reach the enum through several different prefixes. That tells me the type is being settled in one place, where every page resolves it unqualified. The CSS prefix here is the odd one out, and it probably stops resolving once the enum's home changes.

The fix is mechanical. I drop the CSS. qualifier at every use and leave the member names alone. This page already spells tidPrevious in full, so it does not need the tidPrev correction that two sibling pages get. I could add an Imports alias for CSS instead, but that would keep a form nobody else uses. A plain CSSToolbarItem matches what the other pages are converging on. The event signature has to change together with the Select Case arms. The Handles clause binds to CSSToolbar.CSSToolbarItemClick, so the parameter type must be the same enum the control raises. If it were a stale alias, the handler would no longer match the event.

The rest of this page's behaviour stays as it is. Save still sets _post to True and calls _save(_post), and SaveAs still calls _save(False). Next and Previous still hide the add-row panel, clear the entry row, open the record, refresh txtNoBuktiResep and update the grid. btnBayar is still enabled by AllowEdit(MODULE_ID), and btnAddNewRow still starts disabled. I should still check that the file has an Imports, or sits in a namespace, through which the bare CSSToolbarItem resolves. The namespace here is Web.secure..., so it probably does, but I will confirm it before building.

To test it, I check that the project compiles with no ambiguous or unresolved CSSToolbarItem. I then click each toolbar button on this page and confirm the right branch runs: Previous and Next step through records, Save posts, SaveAs saves without posting. I also confirm that Print and Void stay hidden.